Button styles get the wrong hover colours in two cases. Switching the theme to Vista and back does not bring back the brighter hover colours; they stay flat until some colour is changed again. A style that starts out in the Vista theme does not get the flat Vista hover colours from the start. The hover fade colour is also never set alongside the others. Separately, style settings made in the Windows Forms designer are not written into the generated code, so they are lost. Every theme change and designer save should keep the right colours.

Today the code that builds m_HoverStyle, probably the constructor, brightens BackColor and BorderColor by 1.1 and leaves FadeColor alone. It never checks m_Theme, so a style that starts in Vista gets brightened hover colours. The Theme setter only overwrites the hover colours with the plain ones when the new value is Vista, and its comment admits that leaving Vista never recomputes them. Going Vista and then back leaves flat hover colours until the next colour change. For designer serialization, the ButtonStyle type converter returns an InstanceDescriptor for the empty constructor. That uses the overload that treats the descriptor as complete, so the serializer emits only the constructor call and drops the property values.

My fix makes the Theme setter always recompute the brightened hover colours and then apply the Vista override. Any change in either direction then lands in a consistent state, with no need to track the previous theme. I give the initialisation code the same two steps so both paths agree. I set FadeColor through ModifyBrightness with a factor of 1 in both places, so the fade keeps its brightness but is always set. In the converter I pass false for isComplete so the designer also serializes the properties.

Tests should check that Vista then a non-Vista theme gives brighter hover back and border colours again. They should check that a style built under Vista starts with the plain hover colours, and that designer-generated code keeps property assignments after the constructor.